Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the property setter, which, according to the comments beside it, does its own UTC conversion. The comments across the entity classes disagree on whether this shifts Local values twice. Setting the date by name should store exactly the same instant as assigning the property directly, in every business object.

Today the LastModifiedDate case in SetProperty writes DBNull to the row when the value is null. Otherwise it converts the value with Convert.ChangeType, calls ToUniversalTime on it, and assigns it to the LastModifiedDate property. The comments say the setter calls ToUniversalTime again. Several of them argue the second call is harmless because the Kind is already Utc, but one says a Local value gets moved by the offset twice, and another asks that the two calls be kept in step by hand. Whatever the setter actually does, the UTC rule should live in one place: the setter. I'll drop the early conversion and the comments that defend it, and assign the converted DateTime straight to the property. That makes the by-name path match a direct assignment by construction. The null branch stays as it is.

The same pattern repeats in many entity classes, so every LastModifiedDate case needs the same edit, including the ones I still have to find. I should also check that each setter really performs the UTC conversion, so no path ends up storing an unconverted value. Values parsed from strings without an offset come out with Kind Unspecified, so a test should cover Utc, Local and Unspecified inputs. For each one, it should check that SetProperty("LastModifiedDate", x) and LastModifiedDate = x leave the same value in Row, and that null still yields DBNull.